The Data Matrix fit check in the barcode editor view model works, but its names say the opposite of what the code does. Constants called "max width in mm" and "max height in mm" are in fact minimum module counts. The flag that blocks all later checks is named after allowed-value lists, though it really records that the cell is too small. The dot-size parameter is named after a vertical barcode. Please rename these to match their meaning, so the check can be read and maintained safely. Behaviour and error messages must not change.

Today FitsBarcodeInMarker takes a pixel size per dot and the label width and height in pixels. It turns the dot size into millimetres by dividing by 12, probably a pixels-per-millimetre factor. It integer-divides each label dimension by the dot size to count whole modules in each direction. It then formats the "too small" message from three constants, 12, 20 and 10, each multiplied by the millimetre dot size. If the instance flag is already set, it reports "code not allowed". Otherwise it rejects the label in three cases: fewer than 10 modules vertically; fewer than 12 vertically and fewer than 20 horizontally; or at least 12 vertically but fewer than 12 horizontally.

The logic is coherent, but the names hide it. MAX_WIDTH_IN_MM_FOR_HORIZONTAL_ORIENTATION holds 12 and is compared against module counts, not millimetres, as a lower bound. That is the smallest square symbol side. MAX_HEIGHT_IN_MM_FOR_HORIZONTAL_ORIENTATION holds 20 and is the minimum width of the rectangular form. MAX_MODULES_VERTICALLY_ALLOWED holds 10 and is a minimum, not a maximum, for the rectangular height. The local marginsBuilder is really the horizontal module count, and marginsVertical the vertical one. The parameter minimumSizeInPixelsForVerticalBarcode is just the dot size. _viewHasSourceWithoutListsOfAllowedValues is set in the constructor path when even the smallest dot size does not fit, so it means "cell too small". Anyone checking these comparisons against Data Matrix sizes has to translate every name first.

I am keeping this a pure rename: MinimumSquareModules, MinimumRectWidthModules and MinimumRectHeightModules for the constants, dotSize and dotSizeMm, horizontalModules and verticalModules, and _cellTooSmall for the flag. The code might suggest deeper changes, such as building the message only when it is needed, or folding the three checks into one expression. I am leaving those alone. Rewording the conditions risks changing which labels pass, and the point here is that a reader can now check the existing rules against the names. The values, the comparison operators, and the order of arguments passed to the resource format stay exactly as they are. So BarcodeErrorDataMatrixTooSmall still gets 12, 20 and 10 times the dot size in millimetres, in that order.

The edge cases to watch are the boundaries, which stay put. Exactly 10 vertical modules passes the first check. Exactly 12 vertical with exactly 12 horizontal passes the third. Fewer than 12 vertical passes the second check only if there are at least 20 horizontal. Integer truncation of the module counts is unchanged. The flag comment, which says it is never reset once set, still describes what happens and needs no edit, since only the field name changes.

Other edits are small. The one place that sets the flag, after the check with MinimumSizeInPixelsForVerticalBarcode, needs the new field name. Callers pass the dot size by position, so the renamed parameter does not affect them. The inline comment that names the vertical minimum should name the new constant. MinimumWidthMm is a separate constant and stays as is. I should also search the project for any reflection or string use of the old field name, though that seems unlikely for a private field.

A test should fix the behaviour the rename must keep. It should pass a dot size and label sizes just under and just at each threshold, and check the return value and ErrorMessage for each. That includes the formatted millimetre values in the message and the "code not allowed" text once the flag is set. With those in place, the rename can be confirmed as behaviour-neutral.